The PDF test that puts a recording xdg-open on PATH leaves its temporary "deskfolio-bin-" directory behind after every run, so stale directories with the fake opener and its call log pile up in the temp folder. Each run should clean up after itself.

The test makes a temp directory with Directory.CreateTempSubdirectory. It writes a shell script named xdg-open into it, which appends its first argument to calls.txt, marks the script executable, and puts the directory in front of PATH. The finally block puts PATH back but never deletes the directory. So every run leaves one behind with the script and the recorded calls. The fix is to delete bin recursively in that same finally, after PATH is restored, so cleanup runs even when an assertion fails.

While I'm here, I'm pulling the repeated Path.Combine(bin, "xdg-open") into a local named opener. The write and the chmod then clearly target the same file. Recursive delete matters because the directory always holds the xdg-open script, and calls.txt too if the opener ran. The assertions still need to read calls.txt before the finally runs; they are inside the try, so that order holds. No other file needs changes.